The cupcake upgrade panel shows the wrong "spoons needed" figure. It displays the spoon cost of the tier after next, but an upgrade actually charges a different amount. A player can see one price, pay another, and not know what the next upgrade will cost. The label should show exactly what pressing upgrade will charge, and it should update correctly after each upgrade.

In the part of CupCakesController that fills the layout when a next tier exists, SpoonsReqTxt is set from _cupCakeDetails[Count_ + 1].SpoonCount. UpgradeCupCakeLayOut charges the current tier's SpoonCount to move to the next tier, so the label runs one tier ahead of the real price. I could make the charge follow the label, but that changes the upgrade economy, and probably existing balances too. The display is the wrong part, so I'll read the label from _cupCakeDetails[Count_] and add a short comment saying it is the price of the next step. The guard that checks a next tier exists stays as it is. ProductionCountTxt already reads from Count_.

In the MapStoreTests cupcake flow, the load at level 2 should now show "10". After one upgrade the level reads "3", spoons drop to 0, and the label should read "20". That last check pins down that the text refreshes after an upgrade and isn't left stale. While I'm in this file, the comment on the recommendation test describes a look "over items that are all at their top level". That isn't what the test exercises. It is really a look that finds nothing to recommend, so I'll reword it to match.